On Linux under Mono, clicking the web links in the app does nothing useful. Affected are the bootloader utility download link on the main form, the change-log link in About, and the PIC utility and product links. Mono's process launching does not pass a web address on to the desktop's browser handler. These links should open the page in the user's browser on Linux the same way they do on Windows.

Right now each link handler calls Process.Start with the URL string directly. Examples are lnkBLDownloadUtility_LinkClicked in frmMain, the ChangeLogLinkLabel handler in About, and lnkUtility/lnkProduct in PicControl. On Windows the shell resolves that to the browser. Under Mono the address is not handed to any handler, so nothing opens. Patching each call site separately would copy the same platform check four times. I'd rather put one small helper in a module: on Win32NT it keeps the existing Process.Start(url) behaviour, and anywhere else it starts xdg-open with the url as its argument. Then every handler calls that helper. Windows behaviour stays as it is, and any other LinkLabel handlers that still call Process.Start with a URL probably need the same swap. That is worth a search.

A test should prove that the bootloader link really reaches the desktop opener with the right address, without launching a real browser. I can put a fake xdg-open script in a temp folder at the front of PATH. The script writes its first argument to a file. The test invokes the click handler, waits until the file is non-empty, and checks that it contains "FlashProgrammingUtilities". The script has to be marked executable. The PATH change happens inside the separate test program, so it does not leak.